The crude oil calculator still points at the old versioned shared libraries: the product class enum in DalnoLix.ShareModuleV201, and the result types and success/fail enum in Lorvinix.ShareModuleV200. The rest of the calculator family is being moved onto the current shared modules, and the base OilCalculator it inherits from will no longer accept or return the old types. The crude oil calculator must build and override correctly against the current shared types. VCF lookup, interpolation, range checks and failure messages must behave exactly as they do now.

CrudeOilCalculator sits on top of OilCalculator. Its constructor takes a DalnoLix.ShareModuleV201.EnumProductClass. Every public override and private helper returns a Lorvinix.ShareModuleV200 type: init returns HandleResult, and getObsDensity, getVCFByRefDensity8ObsTem, geVCFValueSecond, geVCFValueThird and loadVCF60ATable return SuccessFailResult. Each call site that checks mResult compares it against Lorvinix.ShareModuleV200.EMSuccessFail. The logic is a lazily loaded VCF 60A window held in mVCF60ASection. When a requested temperature or density falls outside the window, the table is reloaded around the tank's stored values and the lookup retried. The VCF between two table densities is found by linear interpolation and rounded to 4 places.

The need comes from the base class. OilCalculator's constructor is moving to DalnoLix.ShareModule.EnumProductClass. Its getObsDensity and init overrides are moving to Lorvinix.ShareModule.SuccessFailResult and HandleResult, and its success test to Lorvinix.Contracts.Share.EMSuccessFail. PitchCalculator and ChemicalForVCFProductCalculator get the same treatment. Once the base signatures change, the Overrides in CrudeOilCalculator no longer match, and MyBase.New would receive the wrong enum type. This file has to follow.

The approach is a pure type migration. SuccessFailResult and HandleResult go to Lorvinix.ShareModule, and the product class enum to DalnoLix.ShareModule. EMSuccessFail moves to a separate place, Lorvinix.Contracts.Share, so the comparisons on result2 and the three result3 checks must use that namespace, not ShareModule. I could add an Imports and drop the fully qualified names. But the file already writes everything out in full, and keeping it that way makes the change a one-to-one swap that is easy to check. It also avoids ambiguity with the old names, in case both assemblies are referenced during the transition. I am not touching the algorithm, the bounds or any message strings. The bounds are pObsTem > 150, pRefDensity < 610 and > 1090 in the lookup, plus the tank-data checks in loadVCF60ATable. Mixing behaviour changes into a namespace move would make regressions hard to attribute.

A few details need care. The success member is written as [Success], Success and success in different files. VB is case-insensitive, so these bind to the same member, but the new enum needs to actually expose that member, which I should confirm when building. The generic return type of loadVCF60ATable, a SortedList of SortedList, only changes its outer wrapper type. result3.mValue still assigns to mVCF60ASection unchanged. getObsDensity calls getObsDensityByVCF(...).getSelf, and that member has to exist on the new SuccessFailResult. The createFailResult and createSuccessResult factories are used heavily and need the same check.

Other things have to move with this. The project references must point at the new shared assemblies. Any code that constructs CrudeOilCalculator probably passes the product class enum and needs the new type. Any caller that reads its results and compares mResult against the old enum will also need updating, and I still need to search for those. The sibling calculators are being moved in the same pass, so the whole family compiles together.

Tests should pin down unchanged behaviour. A density between two table rows should interpolate the same way as before; the code's own example is 850 giving 0.9950 and 852 giving 0.9940, so 851 should give 0.9945. Exact table hits should return the stored value without rounding drift. Missing temperature or density, and values past 150 degrees, under 610 or over 1090, should return fail results with the same message text. A request outside the cached window should trigger a reload and still succeed. getObsDensity should pass through the VCF failure unchanged when the lookup fails.